The PDF report's page header and footer code, and the helper that builds the "from … to …" time range for each page, uses local names like myText1, myText3, myText, myText11, myText2 and sbest. They say nothing about what each phrase or buffer holds, and myText1 and myText11 are easy to mix up. Anyone adjusting the header or footer layout has to trace every call to see which text lands where. I want these locals to have descriptive names, with the generated PDF left exactly as it is today.

The page-event code writes the header and footer. In the header it builds two phrases. One is the file-creation timestamp, formatted with Communal.datetype and Communal.timetype and right-aligned at document.Right - 63 + document.LeftMargin. The other comes from headStr(writer.PageNumber) and is left-aligned at document.Left + 50 + document.LeftMargin. In the footer it builds three phrases. The first is empty and left-aligned. The second is the page number followed by a slash, right-aligned just left of the page's horizontal centre so the template tpl can complete it as "n/total". The third holds subTitle1, probably the file name, and is right-aligned near the right edge. headStr fills a StringBuilder with the time range of the rows on a given page.

The problem is only naming. The numbered names myText1, myText3, myText, myText11 and myText2 carry no meaning, and the numbers don't follow the order the phrases are drawn in. myText11 next to myText1 invites mistakes. sbest tells a reader nothing about the string being built. I'll call them createdText, rangeText, blankText, pageText, fileNameText and range, each after what it puts on the page. The same cleanup fits the curve drawing code, where temX becomes firstValue, and the record parsing code, where r2 and r3 become rawT and rawH.

I'm keeping this a pure rename. The code invites other edits. The empty footer phrase draws nothing and could go. headStr's three branches repeat the same date formatting and could be folded together. The Stroke call runs even on page 1 when no path was drawn. Each of those would change behaviour or output, even slightly, and mixing them into a rename makes the rename harder to review. If any of them is worth doing, it belongs in its own change.

For headStr, only the buffer's name changes. The logic stays as it is. With pageLineCount at 600, a table with fewer than 600 rows yields the first row's time to the last row's. Otherwise the start index is (pageNumber - 2) * pageLineCount, so data pages probably begin at page 2. The end is the last row if (pageNumber - 2) * pageLineCount + pageLineCount - 1 reaches or passes RC12DT.Rows.Count, and otherwise the row 599 past the start. The try/catch around it also stays as it is. I have to be careful that every Append and the final ToString now refer to range, since a single missed reference would fail to compile.

In the footer the template placement and the three ShowTextAligned calls keep their coordinates, alignments and phrases. Only the variable names passed in change, and each renamed variable still wraps the same text in the same font. The header calls likewise keep their coordinates, alignments and rotation of 0. Nothing outside these methods should refer to these locals, since they are method-scoped.

A test should show that nothing visible moved. A generated report should have the same header timestamp position, the same range text and the same "n/total" footer. headStr should return identical strings in three cases: a table under 600 rows, a middle page of a larger table, and the final partial page. Comparing extracted text and positions from a PDF made before and after the rename is probably the most direct way to check this.